The helpers that remove netsh HTTP URL reservations are nested inside a WinForms form class, so other code can only reach them through that form. Also, `NetSh.Delete` requires a user name that it never uses, which makes every caller look up the current Windows identity for nothing. I want these helpers to stand on their own and to need only the URL, while keeping the same elevation prompt and the same true/false result.

Today `UacHelper` and `NetSh` are public static classes nested inside the form. `NetSh.Delete(url, user)` builds its arguments through `GetParameters(url, user)`, which returns only "http delete urlacl url={url}" and ignores `user`. It then calls `UacHelper.RunElevated` with the runas verb and returns false on any exception, including a declined UAC prompt. The loop over ports passes `WindowsIdentity.GetCurrent().Name` on every iteration, and that value is thrown away. `http delete urlacl` identifies the reservation by URL alone, so making the parameter do something would be wrong. Keeping the classes nested and only trimming the parameter would leave them tied to the form. So I am moving both classes to namespace level in their own file, in the same namespace, and changing the signatures to `Delete(url)` and `GetParameters(url)`.

The behaviour has to stay exactly as it is. That means the same netsh arguments, the same blocking `WaitForExit`, true only for exit code 0, and false instead of an exception. The port loop should still count only successful removals. I still need to search for any other caller that refers to the classes through the form's type name or passes a user argument. I also need to check whether the `System.Security.Principal` import in the form is still needed. A test should pin down that `GetParameters` produces the unchanged argument string for a given URL. Because `GetParameters` is internal, the test project may need access to internals.